The frame tests are not reliable about two things. Paths built from the application's base directory come out right only if that directory string already ends in a slash. Clicking a dialog button from a test does not reliably do what a user's mouse click does. The tests should build correct paths either way, and a simulated click should set the dialog's result and run its handlers, so the tests exercise the frame as a user would.

Today `bin` is `AppDomain.CurrentDomain.BaseDirectory` taken as is, and the tests append names such as "daten/machine.dts" straight to it. Whether that gives a valid path depends on whether the runtime puts a trailing slash on the base directory. I want exactly one slash, so I trim any trailing '/' and add one back. There is one exception. The extras-menu test checks the Monitor's log folder, and that has to be the same string the Monitor itself uses. So that test builds its folder from the raw base directory plus "Log/" and does not use `bin`. Normalising it there could point the test at a different folder from the one the Monitor cleans, and I still need to check how the Monitor forms that path.

`Click` currently calls `Button.PerformClick`. As I understand it, that only raises the click when the button can be selected. So on a modal dialog that is not fully shown yet, the call can quietly do nothing, and the test then hangs or checks the wrong state. What I want is exactly what a mouse click does: the button's DialogResult goes to the form, then its Click handlers run. Calling the button's protected OnClick through reflection gives that, with no dependence on focus or visibility. In the shared message helper, the answer loop should also skip modal forms that are not visible yet, so it stops answering too early. The tests should pin down that a clicked OK or Cancel both closes the dialog with the right result and runs the handler's side effects, and that files under `bin` resolve.